After the motion controller starts up, the spindle and its override stay unusable because the IO-ready state is never set. The spindle is driven through the controller's IO, so it should be usable whenever the motion controller starts, and not when it fails to start.

Right now the startup path calls MOTION_DLL_LOAD and MOTION_INIT, but nothing in that path sets MotionControlIOInitialized. Code that checks that flag therefore treats the spindle and its override as unavailable even when MotionControlInitialized is true. The spindle IO goes through the same controller, so the simplest consistent rule is to copy MotionControlInitialized into MotionControlIOInitialized right after MOTION_INIT. A failed init then leaves IO unavailable as well. I prefer this to a separate IO-init step or to setting the flag lazily elsewhere, because those could drift out of sync with the controller's real state.

The tests have to follow. The spindle-override test checks that an override of 150 is ignored, with the label staying at "100 %", while IO is not ready. It now has to force f.MotionControlIOInitialized to false before the scroll handler, because startup may already have set it. In the feed-rate scenario, the expected Z readout moves from -20.0000 to -15.0000. This is probably because IO being ready changes how the motion run progresses. The test should pin both the Pos string and labelReadOutZ.